The Push Sound Group Snapshot sequence block still depends on the old level-owned snapshot manager. It fails outright when no level is loaded, and it never registers its In, Out and Label ports, so its label connection is never created. Setting the Label property can then hit an unset connection. The block should push the named group snapshot through VoxManager, which the other sound blocks and components are moving to. It should expose its ports like the Pop and Stop blocks, and still let a wired Label input take precedence over the property.

Today Run checks Level.Current and throws when it is null. It then reads the label through labelConnection.Read<string>(input, context) and hands it to Level.Current.SoundSnapshotsManager.Push. Nothing in this class assigns inConnection, outConnection or labelConnection, and there is no Init override. So the connection fields are probably never set, and OnLabelChanged dereferences labelConnection without a check. The sibling PopSoundGroupSnapshotBlock and StopSoundBlock are getting the same treatment, and the snapshot component is switching from AudioManager to VoxManager.PushGroupSnapshot/PopGroupSnapshot. This block should match them rather than keep its own path through the level.

I am adding an Init override that registers the In and Out control ports and a Label data input seeded with the current label field. Run will read labelConnection.Value as a string and call VoxManager.PushGroupSnapshot. The level check goes away because the push no longer reaches the level. I will spell the field and parameter types out as Ixtarex.Sequences.Connection, since the bare Connection name is probably ambiguous with the new usings. OnLabelChanged switches to the Connected and Value members and gains a null guard, because the property setter can run before Init. In that case the initial value still arrives through AddDataPort's seed.

A test should check that Init creates all three ports and that setting Label before Init does not throw. It should check that an unwired Label copies into the port while a wired one is left alone, and that Run pushes exactly the port's string. Whether VoxManager accepts a null label still needs a look.